Each module's test fixture carries its own copy of the shell plumbing. The plot tests reach private controls through the plot fixture's helpers, the map and well-profile tests through the map fixture's, and each fixture repeats the project-folder, logging and static-state setup and teardown. A change to how private members are looked up has to be made in several places, and a new module's tests have to copy the code again. All product-level tests should share one set of private-member lookup helpers and one project base. The plot job tests should keep testing exactly what they test today.

The plot job tests reach into views and dialogs by private member name. They get `buttonNew`, `Plots`, `treeViewContents` and `m_errors` on the `PlotView`. In the settings form they get `dataSettingsControl`, `tabControl`, `themeSettings` and the axis, line and label controls. They also get the symbol editor's combo and buttons, the export control's folder box and button, the tree and button of `DeleteQueryForm`, and the page list, page controls and OK button of `ProjectSettings`. Every one of these goes through `PlotProject.Field<T>(owner, name)`. The symbol editor is found with `PlotProject.Find<T>`. The map and well-profile tests do the same kind of lookup through `MapProject.Field` and `MapProject.Find`. That is two copies of what is probably the same small reflection helper, each tied to one module's fixture.

The fixtures repeat more than that. `PlotProject` builds its own `ShellState` around a `TestProduct`, makes a temp folder under `GALMETRA.Tests.Plots` and points `Logger` at it. It also snapshots and resets the chemistry and plot-service statics through its own `BindingFlags` field list. I want `PlotProject` to derive from a shared shell project base. That base takes the name, the module DLLs and the temp-folder root. The chemistry snapshot moves into a reusable holder that `PlotProject` builds with the `PlotService` type. Once that is done, `PlotProject` no longer needs to own a static `Field` or `Find` of its own. Keeping them would leave a second copy alive, which is the whole thing I am removing.

So every `PlotProject.Field` and `PlotProject.Find` in this test class becomes `ProductShell.Field` and `ProductShell.Find`, the same way the map and well-profile tests are being moved off `MapProject`. I keep the type arguments, field names and owners exactly as they are. That includes oddities such as `buttonSaveChangs` and `textBoxNonDetectQualifer`, which have to match the product's real field names. `PlotProject.MenuItem` and `PlotProject.View()` are fixture concerns tied to the plot module, so they stay on `PlotProject`. I could leave thin forwarding wrappers on `PlotProject` to make the edit smaller. That would keep two names for one thing, and the map tests are not keeping theirs, so I call the shared helper directly.

There are a few cases to watch. Several lookups run inside `Post(form, …)` callbacks and dialog answer lambdas on the form's message loop. The helper has to work on any control, form or user control owner, not only on a view. That holds if it reads fields by name off the runtime type. Generic field types such as `List<Plot>` and `List<string>` have to come back as the live instances and not as copies. The first test relies on this when it asserts `plots.Count` after clicking clone. The nested `DataManagement.PlotModule.Views.PlotSettings.*` type names stay fully qualified, so removing usings elsewhere does not affect them. I still need to confirm that this file's usings bring `ProductShell` into scope. The map tests needed a new namespace import for it.

The other plot test helpers that may call `PlotProject.Field` need the same move. These are probably `PlotDataFiller`-adjacent code and any other test classes in the plot folder. `PlotProject` itself must compile without its old statics. Its `Dispose` now comes from the base plus the chemistry holder restore, and I need to check that the restore order still puts the plot service's open views back.

The existing facts are the tests for this. If nothing in them changes except the helper they call, they should pass unchanged. That covers the page, clone and save, the settings dialog refusing an empty parameter slot, themes saved and loaded, the axis, line and label settings, the symbol quarters, PNG export, project settings and delete-all. If a lookup fails, it shows up as a null or missing field on the first `PerformClick`, so the failure points at the helper and not at the product.